The market purchase and refund handlers in StoreScript compare `pvi.ItemId` against the starter and jumbo pack IDs with the string literal wrapped in needless parentheses, for example `== ("starter_pack_item_id")`. The extra grouping looks like a call or a cast and makes a careful reader stop to check. I want these four comparisons written plainly, with the grant and take-back behaviour for both packs left exactly as it is.

These handlers grant pack contents by hand, and only for the two pack IDs. The refund path first takes back one of the purchased item, then takes back the same amounts again for each pack. Each branch compares `pvi.ItemId` to a string literal wrapped in parentheses. In C# the parentheses around a literal do nothing: `==` between strings is still an ordinal value comparison, so today's behaviour is correct. The only cost is readability. The grouping suggests a method call or cast that isn't there, and this is billing-adjacent code where a reviewer needs to trust each condition quickly. I'm deliberately not changing the comparison's meaning. Switching to `Equals` with a comparison mode, or merging the two ifs into an else-if or switch, would change structure with no need. Pulling the IDs into shared constants would tidy things further but widens the change beyond this file's intent, so I'm leaving that aside.

The edit only drops the parentheses in all four places: two in the purchase handler and two in the refund handler. The string contents must stay character-for-character identical, or a pack would silently stop granting. No other code should need to change, though the pack IDs probably also appear in the store asset definitions and are worth a glance for consistency. A test should assert that buying each pack grants the listed amounts, that refunding takes them back, and that any other item ID gets no extra grant.